The Ember+ decoding in this file misreads some valid data. A boolean sent as 1, or any non-zero byte other than 255, reads as false. UTF-8 strings are decoded with the platform's default encoding, so non-ASCII text can come out garbled. In a list of value pairs, a later pair can overwrite the entry just stored when other tags come between the pairs. A nested element whose tag does not match still switches the node into an active state. Values from real devices should decode as the encoder meant them.

Two of these faults share one cause: the decoder is stricter, or looser, than BER and Ember+ intend. For booleans it tests the first byte against 255, but BER defines any non-zero byte as true, and devices that send 1 get false back. For Utf8String it calls Encoding.Default, which depends on the platform, although the type names its encoding. The fix is to test the byte against zero and decode with Encoding.UTF8. Another decoder in the project holds the same boolean and string logic and has to change with this one, or the two paths will report different values for the same bytes.

The value-pair reader opens a new ValuePair only when a header with the EndOfContent encoding arrives while entryComplete is set. Every other header clears entryComplete. So once a pair is complete, any intervening tag resets the flag, the next pair keeps writing into the object already in Entries, and the earlier entry is overwritten. Resetting the flag on each new object, instead of on each unrelated tag, fixes this. A new pair then starts at the next tag 0 after a completed pair, whatever tags come between, and every pair gets its own object. I considered making Entries.Add store a copy, but that would still merge data from two wire pairs into one object. Deciding where a new pair starts is the correct fix.

In the nested-element handler, SetIsActive(true) runs before the tag check. An unrelated nested element therefore marks the node active while activeReader is still whatever it was before, possibly null or an earlier updater. The one-argument ProcessMessage then forwards to that reader. The node should become active only when the tag matches and a fresh EmberPropertyUpdater is installed as the reader, so IsActive and the reader are always set together. I'll update the doc comments to match.

Tests should check that a boolean byte of 1 decodes as true and 0 as false, and that a string with non-ASCII characters round-trips through the encoder. A value map whose pairs are separated by other tags should keep distinct entries. A frame containing a non-matching nested element should neither throw nor forward data to a stale updater, and later matching elements should still decode.